When text is drawn into bounds whose width is negative (a rectangle laid out right to left), the SVG output wraps it wrongly. Short text that fits easily gets split across extra lines. The text should wrap to the real width of the bounds, whatever the rectangle's orientation.

In the SVG drawing context's DrawText path, the text is split into lines by SplitTextWithTransfers using bounds.Width. Only after that is bounds normalised with GetPositiveRectangle. When the caller passes a rectangle with a negative width, such as x 200 with width -160, the split sees a negative width. So every word probably counts as overflowing and gets its own line. The later measurement in GetMultilineBlockSize already uses the normalised size, so only the wrapping step is wrong. The fix is to normalise bounds before the split. That way the wrapping, the measuring and everything after use the same positive rectangle. Taking Math.Abs of the width only at the split call would leave two ideas of bounds in the method. InnerDrawText wraps the original text again, so it probably also needs the positive bounds, and normalising early gives it that.

A test should draw "Hello world" into bounds from x 200 back to x 40, which is wide enough for both words on one line. It should check that the SVG holds exactly one text element.